When a file is sent to this program, the receiving side writes it wherever the sender's file name points. Before writing, it also deletes any file already at that spot. A sender can therefore overwrite or delete files anywhere on the machine. Received files should only ever land inside the program's own folder, and any other destination should be refused.

Right now the receive routine reads `strfile_numP` from the stream with `buff_process.get_NS_str` and sends the one-byte reply. It then deletes any existing file with that name and writes the incoming data there. Nothing checks where that name points. An absolute path or a `..` sequence reaches outside the application directory. I want the check to happen right after the name is read and before `Tclient.Client.Send(result)`. That way a refused name never gets the acknowledgement and nothing is deleted.

I'll resolve both the name and `Application.StartupPath` with `Path.GetFullPath`. I'll append a directory separator to the base so a sibling folder whose name starts the same way doesn't pass a plain prefix match. The comparison is case-insensitive, which fits Windows paths. Relative names resolve against the current directory, not the startup folder, so if those differ they will probably be rejected. I'll throw an `IOException` with the offending name, and the caller's handling of that exception still needs a look. The other receive paths in `Tran_Client` take peer-supplied names the same way, so they get the same check.

Tests should cover a `..` escape, an absolute path elsewhere, and a sibling folder sharing the prefix, all rejected. A normal subpath under the startup folder should still be accepted.